Nothing checks that choosing File Search from the main menu of a new data folder opens a window whose saved search box is backed by its saved searches' file. If that setup breaks, saved searches stop working and nobody notices. A test should cover it.

The Part005 tests cover committee receipts (BranchQual) on a data folder opened through the program's own start code. There is now a shared helper, Part008.StartTests.ChooseCommands. It starts the program on a new data folder, answers the state dialog, and runs main-menu commands by id. For each command it passes along the windows that opened, then closes them. I'll use it with command 13452, which is the File Search command, instead of building a FileSearch by hand. That way the window goes through its real PostInit and show path, which is where a control's backing file would get set up.

The field I need to check is private. I have to go from FileSearch's oTPTABSEARCH to the IxreZo.TabSearch's SavedReportSLE, then to the XSavedReportSLE's CtrlFile. Reaching oTPTABSEARCH takes reflection on a non-public instance field. That means adding the System.Reflection and System.Linq usings, and using OfType<FileSearch>().Single() so the test fails if File Search is missing or opens twice. The values are usuals, so I unwrap them with __Usual.ToObject. The test pins down that CtrlFile is an XUseFile, not NIL or some other object.